The application's enums are not kept together, and the bare name ThemeMode is ambiguous where the theme is read and switched. I want each enum in its own file under one shared namespace, with the theme code naming the type clearly and switching themes exactly as before.

Today ApplicationTheme in DotNet_Windows_UI.Common refers to a bare ThemeMode in GetThemeMode, SetThemeMode and the switch. That switch picks _darkThemeUri ("Styles/DarkTheme.xaml") for Dark and _lightThemeUri for Light. App does the same for _activeThemeMode, ActiveThemeMode, SetActiveThemeMode and SetDefaultTheme. I'm moving ThemeMode, and the message box and Unicode enums, into a dedicated DotNet_Windows_UI.Enums namespace, one enum per file.

I'm writing Enums.ThemeMode rather than adding a using directive. A bare ThemeMode can probably clash with a framework type of the same name, and a using would bring that ambiguity back. Because both files sit under DotNet_Windows_UI, the short Enums. prefix resolves through the enclosing namespace. The switch still has no default, so the mapping stays exactly as it is. The cref="ThemeMode" doc comments in App, and any other users of the moved enums, still need a look. A test should pin down that SetThemeMode(Dark) and SetThemeMode(Light) load the matching theme URIs, and that GetThemeMode returns App.ActiveThemeMode.